The async file read and write paths are cluttered. The read method's result parameter is named like an integer (`nResult`) although it is a pointer-style result object. Both methods keep an `IAsyncResult` local that is never used. I want this tidied so the code reads clearly and builds without unused-variable noise, with no change in behaviour.

In `Read`, the incoming `IAsyncIoResult` is called `nResult` and is then cast to `CAsyncFileResult` under the name `result`. The `n` prefix suggests a number, which misleads anyone scanning for the Hungarian-style convention the class uses elsewhere, such as `m_pDevice`. Renaming the parameter to `pResult` fits that convention. It only touches the cast inside the method, and callers probably pass the argument positionally, though that is worth a quick check. Both `Read` and the matching write method store the return of `TaskToAsyncResult.Begin` in `r`, and nothing reads `r` afterwards. Completion is handled by `AsyncReadCallback` and `AsyncWriteCallback` with `result` as state. So I can drop the assignment and keep the call as a plain statement, and behaviour stays identical.

I'm not touching the offset arithmetic: the continue offset, the remaining length, and the positional `RandomAccess` calls all stay as they are. A test should confirm that a read still fills the buffer from the continue offset and still fires the callback, and that a write still lands at the result's file offset.